Some local variable names in the session code say the wrong thing, and that makes it harder to read. In the overview facts, the newest-follower count is held in a variable called "von" ("from"), and the top supporter in "toper". The wanted outcome is names that say what each value holds, with no change in behaviour.

The code that builds the facts list reads the top entry of the session leaderboard into `toper`. It then sums followers and subs from the session into `von` and `subs`. `von` reads like the German word for "from", so anyone scanning the `if (von + subs > 0)` check could take it for a start value, not a follower count. I'll rename them to `spitze` and `follower`. That matches the dictionary key "follower" they feed, and the German naming used around them. The cast to IEnumerable, the `OfType` filter, the `FirstOrDefault` null check and the positive-sum condition all stay as they are. So do the order of the facts and the cut to four that the comment describes.

The same cleanup runs through other files with misleading names, such as `stunde` holding the current time and `fuerHerunterladen` holding the state before a reset. I'll keep each rename local and mechanical. No new test is needed beyond the existing ones still passing. If there is a test on this facts list, it should still see the "neu" entry only when followers plus subs is above zero.